In the mail tab, "remove label" does not remove the label the user clicked in the remove menu. It strips every label that all the selected messages share, so picking one label can silently take off others. Marking messages read or unread freezes the window until every server answers. The tab also keeps its own message box code instead of using the shared one, and that code fails when no owner is given. The remove menu should take off exactly the chosen label, marking read should not block the UI, and message boxes should come from one shared place.

Right now `RemoveLabelsDialog` ignores which menu item was clicked. It computes `common`, the labels of the first message that every other message also carries, and calls `MessageDataViewerService.RemoveFromLabelAsync` for each of them. With two selected messages that both carry "Work" and "Urgent", clicking "Urgent" removes "Work" as well. The fix is for the method to take the clicked `MailLabel` and remove only that one. I keep the bool return so the callers' flow stays the same. It returns false when the label is null or the list is empty, and it does not touch the service in that case. Otherwise it returns true after the one removal is awaited. Every call site has to pass the label now, probably taken from the menu item's data context, and I still need to check where the remove menu calls this.

`MailMessageDA.SetMessageRead` groups the messages by folder and starts `SetReadAsync` for each group. It then waits synchronously through `Task.Run(() => Task.WhenAll(jobs)).GetAwaiter().GetResult()`. Going through the thread pool avoids a deadlock, but the calling thread, usually the UI thread, still sits blocked for the whole server round trip. I could leave the wrapper and move only the call off the UI thread, but that just moves the blocking somewhere else. Returning the `Task.WhenAll` directly is simpler and lets the handlers await it. The per-folder grouping stays the same. One side effect: the lazy `Select` is now enumerated on the caller's thread instead of a pool thread, so each `SetReadAsync` begins where the handler runs. That should suit connection code that expects the UI context, but I'll check it. A server failure also surfaces as a faulted task rather than a synchronous throw, so any try/catch around callers only works if they await.

That also makes `MailTabTaskExtensions.MetA` pointless. It turned a finished bool into a task for handlers that awaited a synchronous result. Once the underlying calls are truly async, its users should await the real task, and I will drop it and fix any remaining call sites.

The `MessageBoxIcon`/`MessageBoxButtons` enums and `MsgBox.Custom` live in this mail namespace, separate from the shared message box class in `LanvaNo.Utility`. I'm moving the enums and `Custom` there and adding a `using LanvaNo.Utility` here, so code in this file keeps compiling. There is a real bug to fix during the move. `Window.GetWindow(Owner)` is called even when `Owner` is null, and it throws on null, so a box shown without an owner crashes instead of appearing unowned. The moved version checks for null first. `MessageBoxService.ShowMessage`/`ShowQuestion` go away with this file's copy, and whatever still calls them needs to move to the shared `Custom` or to an equivalent. I need to search the project for both names, and for `MsgBox.` references in other mail files that relied on the old namespace.

Edge cases: messages with no MailMessageVM entries give an empty `WhenAll`, which completes at once. That is fine. A null label from a menu item without a bound label must not throw. An owner that is a non-window element still resolves through `GetWindow`.

Tests should pin down three things. `RemoveLabelsDialog` with two shared labels removes only the passed one, and with a null label or no messages it returns false and makes no service call. `SetMessageRead` returns a task that completes only after every folder's `SetReadAsync` finishes, with one call per folder. `Custom` with a null owner shows an unowned box rather than throwing, and returns true for OK and Yes.